The lookup-table migrations (LowReturnCode and its siblings) create or ensure the key column as "ID". Other code spells it "Id", at least the seed rows in CustomFieldV2Dependent and StatementPrecedent's column. Make the key column name consistently "Id" so seeding and queries match.

Today the migration handles two cases. If the table exists, it calls ExtencoesParaMigration.CriarCampoSeNaoExiste with "ID" and, only when a builder comes back, types the column as Int32, makes it the primary key and sets NOT NULL. If the table does not exist, Create.Table declares the column with WithColumn("ID"). The comment in CustomFieldV2Dependent already admits the mismatch: it says its key is "ID" while StatementPrecedent uses "Id", and its seed rows insert "Id". On a case-sensitive database, or wherever inserts and queries use "Id", that difference matters.

The fix is the column name only. I'll use "Id" in both branches of every sibling migration (LayoutExtractCnab, IdentifyBoeBy, TicketStatusMask and the rest) and reword the CustomFieldV2Dependent comment. The constraint name "PK_…_ID" stays as it is. It is only an identifier, and renaming it would change the constraint's name in databases that already have it.

One edge case needs a look. On an existing table that already has an "ID" column, the existence check may now treat it as a different name, depending on the collation. I should check how CriarCampoSeNaoExiste compares names. A test should confirm that a fresh table ends up with an "Id" column and that seed inserts on "Id" succeed.